Test helper AudioFolder can only write audio files at the top of its temporary folder. A name with a subfolder, such as "sub/empty.mp3", fails because that subfolder does not exist. Tests need files in nested folders to check how scans handle them.

Right now the AudioFolder constructor creates one fixed subdirectory, "copy", under Path, and then calls Write for the sample files. Write builds the file path with IO.Path.Combine(Path, name) and calls IO.File.WriteAllBytes. That call throws when the parent directory is missing. So only names at the top level, or inside "copy", work. The new rules tests write files like "sub/empty.mp3" and "sub/.hidden.mp3" and then scan that subfolder, so they would fail before they even start.

I could add more fixed folders to the constructor, but that would grow with every test. Instead, Write should create IO.Path.GetDirectoryName(file) itself, just before writing the bytes. Directory.CreateDirectory does nothing if the folder already exists. It also creates the root Path on the first write, which is why the fixed "copy" line in the constructor can go.

There is one catch: any test that expects an empty "copy" folder to exist without writing into it would break. I need to check whether other code relies on that folder, probably tests that copy files into it. A test should pin down that writing a nested name succeeds and that the file can be found by the scan.